Clean up redundant expressions in the UI and controller scripts. Scaling to `Vector3.one * 1` and casting the result of `Instantiate` add noise, and they also look like the code depends on them when it does not. Readers should not have to wonder why they are there. Behaviour must stay exactly the same.

In CycleRuleScreen, the rules text pops in with an iTween scale to `Vector3.one * 1`. Multiplying by 1 does nothing, so plain `Vector3.one` gives the same target scale. The click-effect spawn does `Instantiate(clickEffect, ...) as GameObject`. Whether the cast is redundant depends on how `clickEffect` is declared. If it is a GameObject field, the generic `Instantiate` overload already returns GameObject and the cast can go. I still need to check that declaration. If the field were typed as Object, dropping the cast would not compile, so it is not a harmless deletion.

The same patterns show up elsewhere, so I'll fix them together. RulesScreens uses `Vector3.one * 1f` and a `(GameObject)` cast. UIHandler uses `Vector3.one * 1`, a doubled `.gameObject.gameObject`, and `1.5d` literals. BoyMovementController has `Vector3.right*1f`. TopDownHUDControler has a self-qualified `Instance` and a needless local `flag`. For that last one, I need to confirm `SoundGrp` is a GameObject before reading `activeInHierarchy` on it directly. The fully qualified `IsoTransform` names can shorten only if a matching using directive exists.

None of this should change behaviour. A quick play-through is the right test: the rules text still scales to one and then moves, click particles still parent under the canvas and are gone after 2 s, and the notification still scales up and then down.